The status bar's planetary hour comes out wrong when its clock keeps the sunrise, sunset and next rise from the previous day. At noon the next day, it should match the hour found with no cached times: the same weekday, hour number and start.

The ref sunrise, sunset and next rise act as a cache between calls. Today the sunrise is recomputed only when it is missing or earlier than 24 hours before dt0, which is dt with its hour set back to zero. Recomputing the sunrise drops the other two. A sunrise cached from noon the day before is therefore still within the window at 12:00 the next day. The old day's rise and set are reused, even though dt is already past dtNextRise, so the day and hour come from the wrong planetary day.

I plan to also recompute when dtNextRise is known and dt >= dtNextRise. Once the next rise is reached, the cached day is over. This is more exact than tightening the 24-hour window. It has to be >= so that dt landing exactly on the next rise starts the new day. A null dtNextRise keeps the old behaviour. The comment needs to say this. A test should call PlHourPrim at London for 1 January 2000 to fill the cache, then for 2 January 12:00 UT. The result should match a call with fresh nulls: Sunday, the same hour, and a start MJD within 0.0001.